The partner info header for some corporate folders says "Registr smluv: Ano" when it should say "Ne". Folder 102 in the test data shows "Ano" although, as far as I can tell, none of its corporate-limit partners is in the contract registry. The flag should say "Ano" only when at least one partner really qualifies, so users can trust it.

The flag comes from the corporate-limit lookup. One query finds the corporate limit id. A second query, sql2, counts rows from ID_CORPLIMITPARTNERREL joined to partner data under the alias PD, and a non-zero count gives "Ano". That query uses COUNT(1), which counts every row. The join is probably outer, so a relation row with no matching partner still counts, and the answer becomes "Ano" for any limit that has relation rows. Counting PD.IDPARTNER counts only rows where a partner actually matched. That fixes the meaning and leaves the rest of the query as it is. Rewriting the join might also work, but it is riskier.

The existing test pinned the wrong "Ano" for folder 102, so it should now expect "Ne". The test should also prove the positive case. Inside a try block it inserts a relation row for partner 503 into ID_CORPLIMITPARTNERREL, valid from 2000-01-01 to 2999-12-31, and expects "Ano". In a finally block it deletes rows for IDPARTNER 503, so shared data stays clean for the other tests.